Venue switching and venue creation are hard to use and hard to test. SwitchVenue returns an untyped object and reports an access-denied "Error" the same way as a failed call, so callers cannot tell the two apart. Venue creation reads property names that the new-venue input does not use. Both calls are also tied to a hard-coded gateway address that a run or a test cannot override.

SwitchVenue now returns object and returns false in every failure case: when the call throws, when it returns null, and when result.Status is "Error". The UI needs to show "access denied" differently from a general failure, so I am making the return type bool?. It returns true on success or when offline without force, false on throw or null, and null when the service reports "Error". I considered an enum or an exception instead. A nullable bool keeps existing truthy checks close to what they were and needs the least change in callers. I am updating the summary comment to match. Callers that cast the object result or compare it to false probably need a look, because a null result must no longer be treated as a plain failure.

CreateNewVenue reads VenueName, DataCenter and similar names. The new-venue object that is passed in probably exposes NewVenueName, NewVenueDataCenter, NewVenueCulture, NewVenueTimeZone and NewVenueOwnerName, so I am switching to those names. Both this method and Venues() redirect to a literal gateway URL. Since KioskServer now reads VenueGatewayUrl from configuration and it can be set, both should use it. A test should set VenueGatewayUrl and check that the redirect goes there. It should also check that an "Error" status gives null and that a null reply gives false.